In level 1, two puzzle states fail to reset properly. When the sprinkler latch returns to its unflipped state, the sprinkler sprite can stay rotated. When the garbage item is pushed away while its slide-in is still animating, the drop collider can switch back on afterwards. Both should reset cleanly.

In the sprinkler reset branch, m_isLeft goes back to true, the progress bar hides, lineObj is turned off and the "ps" particle system stops. Nothing touches the rotation of m_sprinklerTrans, though, so a sprite flipped earlier stays flipped while the latch logic treats it as unflipped. I'm setting _t.localEulerAngles to Vector3.zero there so the visual matches m_isLeft. I'm assuming unflipped means zero rotation; I still need to check how the flip is applied elsewhere, for example a 180° Y rotation, to be sure zero is the correct rest pose.

In the garbage callback, ggBc2d is disabled and _garbageuTrans starts a DOLocalMove to (8, -1, 0). If the earlier slide-in tween is still running, its completion probably re-enables the drop collider and also competes for position. Calling _garbageuTrans.DOKill() before the new move stops that. Killing is better than completing, because completing would fire the very callback I'm trying to avoid. A test should trigger the move-away mid slide-in and check that ggBc2d stays off, and check that resetting the sprinkler leaves its rotation at zero.